The colony tests and the cooking tests each carry their own copy of the routine that puts a building down the way a player does: build mode for the item, a free block near the colonists, the blueprint sent to the host, then the colonists building it at fast speed. The copies have already started to drift apart, for example in what their failure messages report. More suites will need to place a workbench, stove or colony stone. One shared way to place and build a building is wanted in the world test fixture, so that every suite places things the same way.

ColonyTests has a private generic PlaceAndBuild<T>(itemID, count). CookingTests has a stove-only PlaceAndBuildStove that hardcodes item 4110 and counts BuildComponentsCraft. Apart from the item, the count and the failure message, their bodies are the same. Each one calls ReadyColonists(1000, 30) and enters build mode for the item. It then tries offsets of radius 3 up to 11 in the four axis directions from the first colonist, keeping the first block where CheckBuildFurnitureBlocksValid marks the info valid. After that it sends the furniture blueprint, switches to fast speed and runs up to 4000 frames until the count rises. A finally block always sets the speed back to STOP, so a failure does not leave later tests running at fast speed.

I'll move the generic version into WorldFixture as a public static method, since that class already owns ReadyColonists, RunFrames and RunFramesUntil. The WorldFixture. prefixes on those calls then go away. Both test classes will call WorldFixture.PlaceAndBuild<T>, and the stove caller passes 4110 together with the BuildComponentsCraft count. The colony version's failure message includes ItemsInWorld(1000). That helper is probably defined in ColonyTests, so I'll drop the wood count from the shared message rather than pull that helper into the fixture too. The time, the blueprint count and each colonist's current job are enough to tell why a build stalled. The stove path loses its "stove not built" wording, but the richer message makes up for it. BuildRoofTests is being tidied in the same pass, where its free-floor search now goes through BuildTests.

Edge cases carry over unchanged. If no valid block exists within radius 11, the method fails on Assert.NotNull. The count callback is read before the blueprint is sent, so a building that already exists does not count as a new one. The existing J26, J27 workbench and J27 kitchen stove tests should still pass through the shared method. They pin down that the block found is the block the returned component sits on, and for the stove that its ComponentType is KITCHEN.